The kiosk (Quiosque) end-to-end test only checks that the rendered templates wire the student timetable to its read endpoint. It says nothing about the home menu's meals section. We want the test to also confirm that the meals area is present in the templates, so a regression there gets caught.

The test logs in, builds a cookie from the login response's ASP.NET_SessionId, and fetches /Apps/Quiosque/RenderQuiosqueTemplatesFiles. It asserts that the body contains the Horario read URL, /Apps/Horario/ReadHorarioUtilizador. After that it reads the user's timetable and checks the event's Title against the discipline name and its Salas against the room name. Nothing checks the meals part of the kiosk home menu, so that markup could disappear from the template bundle without any test failing.

The simplest fix is one more Assert.Contains on the templates body that I already fetched. It looks for the container identifier casa-menu-meals-main-container. That keeps it to a single request and matches the style of the existing substring check. I don't need to parse the HTML or call a meals endpoint. I assume the identifier appears literally in the rendered template output, but I still need to confirm that in the template source. The new check only pins down that the container is present, not how it behaves.